The notification-prompt and locale code in the ngui namespace no longer builds against the current model and UI types. It still refers to PopupManager as a global type. It passes leftover typed defaults to the locale singleton lookup and to the tracking dispatch, and those defaults no longer fit the parameters. Sibling code is being moved to namespace-qualified types such as model.Result and model.Faction, and this file has to match. The file should compile again and behave exactly as it does now. That means the same locale caching, the same popup display and the same ClientOnly tracking event.

The file lazily fills the shared locale cache, `global::ngui.Locale.m_template`, in several places. Each time it checks for null and calls `ModelEntity.getSingletonComponent<object>("locale", ..., typeof(LocaleComponent))`. If the result's `index` is 1, it stores `@params[0]` as the `LocaleComponent`. Two code paths build a `LocalNotificationPrompt`, create the `PopupManager` singleton on first use through `s_instance`, and call `show` with `true` and an `onResult` closure. When the player answers, a `NotificationPermissionTracker` is dispatched with the `ClientOnly` filter and all other options left at their defaults.

The file breaks in three places, all about types. First, `PopupManager` is written as `global::PopupManager`, but the class lives in `ngui`, so that name no longer resolves. Second, the second argument to `getSingletonComponent` is written as `default(global::haxe.lang.Null<ModelEntity.MatchingFilters>?)`. That is a nullable wrapper around a `MatchingFilters` type that the lookup probably no longer takes in that form. Other callers pass `default(Null<bool>)` or `default(Null<float>)` in the same slot, which suggests the parameter is loosely typed and only an absent value is meant. Third, the last two arguments to `tracking.dispatch` are typed as `Null<TrackingReceipt>` and `Null<TrackingFlag>`. The dispatch signature probably expects strings there now. I still need to check the tracker's declaration to confirm that.

My fix is to change only the spelling of these references and leave the logic alone. For the locale lookup I will pass a plain `null`. It says "no filter" without tying the call to a particular wrapper type, and it matches the companion file, which makes the same change in at least four of its own locale lookups. I could instead wrap null in whatever `Null<T>` the current signature uses. That would only reintroduce the same fragility the next time the parameter type moves. `PopupManager` becomes fully qualified as `global::ngui.PopupManager` in the declaration, the null check, the construction and the assignment. That keeps one singleton, and it matches how this file already names `ngui.Locale` and `ngui.LocalNotificationPrompt`. The two trailing dispatch arguments become `default(string)`. The `ClientOnly` filter and the `default(Null<double>)` argument stay exactly as they are.

Meaning has to stay the same in each case. `default` of a nullable wrapper was already null, so a bare `null` still means "not supplied". The lookup should therefore return the same `Result`, and the `index == 1` branch should still fill the cache. `default(string)` is also null, so the tracker still receives "unset" for the receipt and flag slots. I do have to confirm that the tracker treats a null string the same way it treated an empty wrapper. If it expects a non-null string, there is a real change in behaviour here. The `s_instance` ternary keeps its lazy-create-or-reuse shape, so calling show twice does not create a second manager.

Other places need the same treatment. The companion ngui file makes the identical locale-lookup change. The activity and chat code moves from `global::Result` and `global::Faction` to `global::model.Result` and `global::model.Faction`. I should search the rest of the project for any remaining `global::Result`, `global::Faction` or `global::PopupManager` references, and for other `MatchingFilters?` defaults at call sites. Any of those would fail in the same way. The `localeResult.index == 1` and `@params[0]` accesses depend on `model.Result` keeping its current shape, so they also deserve a quick look.

The first test is that the project compiles. Beyond that, a test should check four things. The locale cache is filled on the first lookup and reused afterwards. Showing the prompt from either path reuses one `PopupManager.s_instance`. The `LocalNotificationPrompt` with `FTUEComplete` and a null callback still closes without error. The permission tracker is dispatched with `ClientOnly` and null for the receipt and flag values.